The planetary management screens do not agree on where "back" goes. Shipyards and Stockpiles return to a state named differently from the one Select Colony uses, and the colony settings screen drops the player all the way to the general menu instead of the planetary management menu. Every cancel, successful save and "Invalid Planet" path on these screens should land on the same planetary management menu. The shipyard allocation grid should also build rows for the intended ship baseline class, with names that match the current enums.

In Shipyards, Cancel, the update-success paths and both "Invalid Planet" guards (null SelectedPlanetaryManagementBase, null SelectedPlanetaryManagementPlanet) all call ChangeState with ClientState.Menu_PlanetaryManagement. Stockpiles does the same. SelectColony uses ClientState.PlanetaryManagementMenu, and the colony settings control sends the player to plain ClientState.Menu, which skips the planetary management menu. So there is more than one name for what should be one destination, plus one screen that goes somewhere else. I am settling on a single member, MenuPlanetaryManagementMenu, and pointing every one of these call sites at it. Keeping either old spelling would still leave callers out of step, and aliasing enum values would only hide the split. ComputerMenu is getting the same treatment, with enum names like ClientGeneralState.Galaxy, ComputerMenuItem.OperationsComputer and the reworked BasicOwnerInfo values.

In the allocation loop, rows are made only for configurations that are active, not free, have a non-zero ShipyardShipId, and match one Class value. Today that value is ShipBaselineClass.CorvetteNimbleScout. I am changing it to ShipBaselineClass.Ship, which is probably the class this grid is meant to cover. The other three conditions stay as they are. I still need to check that ShipBaselineClass.Ship exists and means what the comment describes. If the enum holds more than one relevant class, a single equality test could leave some ships without rows, so I will confirm the intended set before settling on this.

Other things need a look. The ClientState enum itself has to change, and the ChangeState dispatcher must map the new member to the planetary management menu control. I also need to find any remaining references to the old names elsewhere in the project. Tests should cover three things: each cancel, save-success and "Invalid Planet" path on Shipyards, Stockpiles, SelectColony and colony settings requests the same state; colony settings no longer falls back to the general menu; and the allocation grid creates rows only for active, non-free configurations of the chosen class that have a non-zero shipyard id.